After a timeout, AS_ApplyUpdates quietly reconnects and sends the same delta again. The server may already have applied that delta, so this risks writing it twice. A timed-out update should fail with the same "El tiempo de inactividad ha sido superado" error the other calls raise.

Today the TimeoutException branch in AS_ApplyUpdates calls InicializaServer and then runs com.AS_ApplyUpdates again with the same ProviderName, Delta and MaxErrors. The comment there explains why the branch exists: a TimeoutException is not a CommunicationException, so it got its own reconnect-and-retry path. For a read, retrying is harmless. An update is not idempotent, though. A timeout does not tell us whether the server committed the delta before the client gave up, so a retry can apply it twice. So I drop the retry and rethrow as a COMException built from the exception's full type name plus Message. I expect Message holds the inactivity text, but that needs a check. I should also look at whether a CommunicationException branch retries the same way, since the same concern would apply to it.

The reconnect test should cover this call alongside Generic and AS_GetProviderNames. It opens a third session and creates the ABONOS table first, so any failure cannot come from a missing table. Then it restarts the server and calls AS_ApplyUpdates with a one-row delta. The test should assert a COMException whose message is "System.TimeoutException" followed by the inactivity text.